The correlation detail button shows or hides based only on whichever pair source reported last, so a later false from one source can hide it even though the other source still has pairs. It should appear when either source has pairs and correlation detail is enabled. Separately, applying an explicit limits override can crash when the emitted target is null. It should be skipped instead.

Right now the button visibility comes from Observable.Merge of hasEditablePairs and hasPrimaryPairs. Merge passes through each value on its own, so the flag is just the latest emission from either stream and does not reflect both. If editable pairs say true and then primary pairs say false, the button collapses even though editable pairs are still there. I want the OR of the current state of both streams. CombineLatest with e | p does that. Each stream gets StartWith(false) because CombineLatest waits until both sides have emitted, and I don't want the button held back when only one source has reported. The outer StartWith(Visibility.Collapsed) and the AND with ShouldShowCorrelationDetail stay as they are.

In the limits pipeline, the Do callback calls SetLimits on x whenever _limitsOverride has a value. That throws if the stream emits null, which it probably does before the target exists. A null-conditional call skips that case. Tests should cover true/false orderings between the two pair streams, the case where only one stream has emitted, and a null emission while an override is set.